In Store mode, the M9430x self-test loopback measurements open their baseline CSV for writing before any measurement runs. If a run fails or is aborted partway, the unit's existing baseline is left empty, and later Read runs have nothing to compare against. A failed or aborted Store run should leave the previous baseline untouched, and the file should be replaced only once a full set of values is ready. The same fix is needed across the related loopback tests.

Right now, in the external 1606 loopback measurement, the file name is built from csvfolder and modelserial[2], and then the file is opened straight away depending on TestOP. In Store mode a StreamWriter is created at that point, which truncates the file before any hardware is measured. In Read mode a StreamReader is created at the same point. Only much later, inside the do/while loop, is the reader used through ReadGenericCsvDatapoints and closed, or the rows gathered into writecsv and written out. So an exception thrown anywhere in between leaves an empty baseline. Any later Read fails because it indexes readcsv[1] for the temperature. An exception also leaves an open file handle.

I'll move the opening to the place where each stream is used. The writer gets created just before WriteGenericCsvDatapoints, once writecsv is complete, and is still closed right after. The reader gets created inside a using block around ReadGenericCsvDatapoints, so it is disposed even if parsing throws. Opening the reader late also means a Read run with no baseline fails only when it reaches that branch. A second pass through the loop now opens the file again, which is fine because each open is tied to its own use. A write into a temporary file followed by a rename would be sturdier, but the CSV writing is the last step, so opening late is enough. The other loopback measurements use the same pattern and need the same change. A test should check that a Store run that throws mid-measurement keeps the earlier file contents, and that a Store run that finishes replaces them.